The UI test project has two separate helpers for reading an action's answer the way the browser sees it. One is an internal helper inside the module tests; the other is a public helper whose Read only returns a dictionary and cannot take a JsonResult. Tests use one or the other at random. I want a single shared helper that every test uses, so the JSON assertions stay consistent and easy to maintain. In the report test, the viewer setup should match how the report page sets it up.

At present the internal Seen class serializes a JsonResult's Data, or takes a JSON string as is, and deserializes it with DeserializeObject into a dynamic value. It offers Json, Text and Rows. The public BrowserJson.Read takes a JSON string as it is, otherwise serializes whatever it receives, and deserializes it into a Dictionary<string, object>. That breaks for top-level arrays, such as the org-chart item lists and the column lists, and for JsonResult itself, which it would serialize as the wrapper object. That is probably why the tests drifted toward Seen. I am folding Seen's behaviour into BrowserJson. Read returns dynamic, unwraps JsonResult.Data, and otherwise serializes the raw data or takes a string as it is. BrowserJson also gets Text and Rows with the same behaviour Seen had, and Row rebuilt on top of Rows. Then I delete Seen.

BrowserJson's Row loses its index parameter, and Rows now returns a List of dictionaries instead of IList. I still need to check any other callers of Row and Rows. In this report test, SetParamReport's success flag is now read with BrowserJson.Read, and the not-found message with BrowserJson.Text. I am also dropping ProcessingMode.Remote from the ReportViewer initializer, because the test's comment says it mirrors how ReportGeneral.aspx sets up its viewer. The tests should show that a JsonResult, a JSON string and an array answer all read back the same way as before.